The string utilities that turn HTML into markdown have confusing local variable names that make the code hard to follow. A variable holding the wrapper div is called `divs` as if it were a collection. A memory stream used for the real output is called `testStream`. Both a list item's text and an image's source URL are called `logo`. A discard out-parameter is given a throwaway name. Please give these locals names that say what they hold, so future maintainers can read and change these methods safely. Behaviour must stay exactly the same.

This is a readability cleanup, and behaviour must not move at all. The method that strips wrapper divs finds the first element named "div" whose attributes include a name of "wrapper". It trims a leading and a trailing "\r\n" from its InnerHtml. It then removes the node while keeping its children, and looks again until none are left. The variable that holds that node is called `divs`. It only ever holds one node or null, so the plural name suggests a collection that doesn't exist. I'll call it `wrapper`. That fits the attribute it matches and the loop condition, which then reads `while (wrapper != null)`.

At the end of that same method the document is saved into a MemoryStream with Encoding.Unicode, the position is reset to 0, and a StreamReader returns its contents. The stream is named `testStream`. That is misleading, because this is the production path that produces the return value and not a test helper. A plain `stream` is enough. I'm leaving the save, reset and read sequence exactly as it is. Reworking it to dispose the reader or change encoding would be a behaviour change, and it doesn't belong in a rename.

In the list-conversion code, each regex match yields the last non-whitespace group, and that is stored in `logo`. The value is the text of a list item, which is skipped if empty or "<br>". When the parent contains "</span>" it gets tags stripped and is re-joined word by word, then trimmed and has "&nbsp;" replaced. Nothing about it is a logo. I'll call it `itemText` throughout that loop, including the StringBuilder rebuild and the final append. The image-localisation method separately stores `m.Groups[1].Value` in another `logo` and passes it to ConvertToLocalImage before replacing it in the html. There it is an image source, so `imageSource` describes it. The two `logo`s live in different methods, so renaming them apart can't cause a collision. It does remove the false impression that they are related.

The wreck-id lookup calls Int32.TryParse with `out var x` and never reads `x`. Swapping it for the discard `out _` states the intent and silences any unused-variable warning. The predicate's result stays the same, because TryParse's return value is the only thing consumed.

I'm choosing pure local renames over extracting the duplicated wrapper-finding lambda into a helper, even though it appears twice almost verbatim. Extracting it is tempting, but it widens the change and makes it harder to check that nothing moved. These are all method locals, so no callers elsewhere need to change. The one thing to watch is shadowing. `stream`, `wrapper`, `itemText` and `imageSource` each need checking against other names already in scope in their methods, such as the `reader` and `doc` variables nearby and the lambda parameters `n`, `nd` and `l`. Each rename must be applied to every use inside its scope, or the build breaks.

Tests should show the output is identical before and after the renames. Useful inputs include html with nested `<div name="wrapper">` blocks, with and without leading or trailing CRLF. Others are list markup with and without `</span>`, including empty and "<br>" items and "&nbsp;" entities. A wreck-link match where one group parses as an integer should still yield the same id. An image tag should still have its source swapped for the local image. Existing tests, if any cover these methods, should pass unchanged.